The prison tests drive the UI by sending method names straight to game objects, such as "OnClick" on a request or "OnUnlockClick" on a RoomUI. That skips the actual buttons. A test can pass even when a button is hidden, inactive, wired to the wrong handler, or on the wrong tab. The tests should press the real on-screen buttons the way a player would, so they fail when the button path a player depends on is broken. This matches how the other test suites are moving.

Right now these tests call `SendMessage` on whatever object owns the handler. For the prisoner request that is the request's own game object. For unlocking it is `Room1/RoomUI`. For switching views it is the tab objects `TabCHEST`, `TabMAP` and `TabMINE`. `SendMessage` looks up the method by name and calls it whether or not a clickable button leads there. So the tests check the handler logic but not that the player can reach it. The tab test asserts that CHEST stays locked until the manager tutorial starts. A direct message call doesn't really prove that a press on the tab is ignored, only that the handler rejects it.

I'll switch each call to `GameScene.Click` with a path. For the request it is "PrisonerRequest". For unlocking it is the "btUnlock" child under "Room1/RoomUI", which is the actual button and not the RoomUI holder. The tabs keep their names. The economy, mission and guardian suites are getting the same treatment, so one helper keeps things consistent.

The edge cases are whether each path resolves to a single active, pressable button at that moment. "PrisonerRequest" has to be visible once the request appears. `btUnlock` has to be shown after the gold is added during the tutorial. The MINE tab has to accept a press while a monster event is running. If `GameScene.Click` refuses to press an inactive or unreachable target, the locked-CHEST case still needs a look to confirm it leaves MineView showing rather than failing the test. Every existing assertion should hold unchanged: the happiness gain over 20 with an empty request list, the arrow hiding and `isTutReset`, the view switches, and the monster room being shown.